When the interview is shown in the WPF view, cut, copy, paste and undo from the Edit menu do nothing to the text box that has focus in the hosted screen. They are meant to act on that focused box, as they already do in the legacy WinForms interview view.

Today InterviewView answers CanExecute and Execute by walking down from itself through ContainerControl.ActiveControl to find the focused TextBoxBase. It then runs the edit command on that box. The walk lives in a private instance method, FocusedBox, that always starts at this. The use-case command target forwards to myInterviewView only when that legacy view exists. So with the WPF InterviewViewUC, which hosts the WinForms screen in a WindowsFormsHost, the Edit commands have nothing to answer them and probably come out false.

I want the WPF view to answer the same way, without copying the logic. So I am making FocusedBox an internal static method that takes the Control to start from, and making EditCommand internal. InterviewView passes this. InterviewViewUC becomes an ICommandTarget and passes its myScreen, guarding for null. The use-case target then forwards to myInterviewUC whenever focus is inside it, and no longer requires myInterviewView. A test should pin down that copy and paste run on the screen's focused box in the WPF view, and that CanExecute is false when no screen is set or no box has focus.